The debug state dump is missing useful detail. For each active view it lists only direct children, so nested parts of the UI never appear. In the ball list, nothing marks which ball is currently loaded and which are waiting, and the order is whatever the hierarchy returns. The dump should list every nested part of each view. It should also put the loaded ball first with a clear label, so the game state can be read at a glance.

Today the view section walks GetComponentsInChildren<Transform>() on each active view and skips the first entry, which is the view itself. It then filters with child.parent == view.transform, so only immediate children are printed. Buttons or images nested under containers vanish from the dump. I'll drop that parent check and keep the other two filters: no Text component, and not itself a registered view in Scenes.m_views. Grandchildren then show up too. I'm also renaming the loop variable from child to part, because the entries are no longer only direct children. One thing to watch: a nested view's own descendants are still walked, so they may appear under the outer view as well. That is probably acceptable for a debug dump.

For balls, game.getBallObj() presumably returns the GameObject holding the loaded ball. I'll fetch it once and compare each BallView's transform.parent.gameObject against it. Sorting with OrderBy on the boolean "parent != loaded" puts the loaded ball first, since false sorts before true, and the sort is stable for the rest. Each entry gets a "loaded " or "next " prefix ahead of describe(ball). The m_ballRunBg loop stays as it is. A test should pin down that a nested transform under a view appears in the output, and that the ball whose parent is the loaded object is listed first with the "loaded" label.